After a restart, lives and life requests that friends sent while the game was closed don't show up the first time the player opens the lives inbox from the lives widget. They should be listed right away, as they are in other cases, so players don't miss incoming lives and asks.

On login, CotcService_OnLoggedIn initialises cotcSocial and then chains FetchFriendData, FetchPlayerSocialData and FetchFriendScores. That covers what the ask/send lives window needs. It never fetches the new requests, though. The comment there says the chain mirrors the inbox widget's first opening, but the first tap after a fresh start has no pending lives or asks to show. The simplest fix is to add FetchNewRequests as one more SelectMany at the end of the same chain. It then runs after friends, social data and scores exist, probably because listing a request needs the friend's name. Errors still go to Debug.LogException. I'll update the comment to mention the inbox as well.

The test needs a restart that keeps the data folder. Alice's life and Bob's ask are sent while the game starts up. The first tap on the lives widget should land in Lives_Inbox and show "Alice Gardner sent you a life". The earlier sends move to after the lives window closes, so the ask/send part of the test still runs against an empty inbox.